Dragging the tab area's top edge with the left mouse button to resize it jitters. The edge jumps back and forth instead of following the cursor smoothly. The top edge should stay under the cursor for the whole drag, with the existing height and top limits still applied.

In tabControlRegent1_MouseMove, each step uses e.Y - y to grow the height and move the top by the same amount. Then y is set to e.Y. But e.Y is measured relative to the control, and the control has just moved with the cursor. So the next event reports the cursor back at roughly the press offset. Measured against the stale e.Y, that gives a delta of the opposite sign. For example, I press at 100 and drag up 10: the event reads 90 and the top moves up 10. The next event at the same screen point reads 100, and the code pushes the top back down. That is the oscillation.

The fix is to keep y as the anchor captured at the press and stop updating it on move. The comments need to change to match. When a step is refused because the height is not above 25 or the top is not above 50, the control does not move. The next delta then naturally includes the pending distance, which is fine. A test should drag up 10 from height 150 and top 340, then repeat the same screen position. It should stay at 160 and 330. It should also check that a refused step resumes correctly.